When a batch create, update or delete in the repositories fails, the methods return false, but the entries that were added or modified stay tracked in the shared context. A later save then retries or trips over that stale state. After a failure, the context should be left clean so the next operation starts fresh.

Right now `CreateBatchAsync` and the two other batch methods in `SubmissionRepository` catch any exception from the save and return false. Nothing else happens, so whatever the method staged on `_dbContext` is still tracked. The summary comment even says so: the added entries remain in the context. Because the context is probably scoped and shared across repositories in a request, the next `SaveChanges` call elsewhere would try to persist those failed rows again, or would fail on them. I'll call `_dbContext.ChangeTracker.Clear()` in each catch block before returning false.

I could detach only the entities from the failed batch. But the catch block doesn't reliably know what got tracked as a side effect, such as navigations, so clearing everything is simpler and predictable. The cost is that unrelated pending changes are dropped too, and the doc comment needs updating to say that. The same pattern has to go into the other repositories, for example `WorkItemRepository` and `TenderBudgetRepository`. A test should force a failing batch, then check that `ChangeTracker.Entries()` is empty and that a subsequent valid save succeeds.